Several game rules misbehave. On the map, once the player sets off for another town, clicking the town they just left does nothing, so they can't turn back. Arriving at a town can also be treated as "the same place" when it only shares one coordinate with the last one. In combat, reloading refills the magazine for free and never spends the ammo reserve. Giving to the revived wastelander costs nothing, though it should cost food. Level-ups fire at a fixed 100 XP and ignore the per-player threshold. Each rule should behave as intended and be covered by a test.

On the map, the move handler only pushes the player towards the town they arrived at when `isPlayerMoving` is false. The old comment says this guards against clicking that town by accident. The result is that the player can't change their mind mid-trip and head back. The fix is to make that branch a plain `else`, so a click on the arrived town always starts a move. Because velocity is already cleared before each push, the new push redirects the player rather than adding to the old motion. The arrival check has a related fault: it compares x and y with `&&`, so a town differing in only one coordinate counts as the same place. It has to be `||`. My test places Town1 and Town4 through PlayerPrefs, then clicks Town4 and, 0.2 seconds later, Town1. It should end in CityUI with `CityArrive` at 1. The test name assumes the game starts at Town1, which probably holds for a new game but deserves a look.

In combat, ending a turn sets `mag = magSize` unconditionally, so ammo is never drawn from the reserve. Instead I load `Mathf.Min(magSize - mag, playerAmmo)`, subtract that from the reserve, and save `PlayerAmmo`. The existing reload test should also assert the reserve afterwards. When `playerAmmo <= 0`, the attack buttons are hidden, but `mag` keeps whatever it had, so I zero it there. A new test starts with no ammo, presses cover, and checks that neither attack button is shown. While in this code I'm also guarding spray fire with `enemyNum > 0`, so extra rolls can't push the enemy count negative.

For the event, giving to the wastelander should cost 2 food, while killing him costs none. I'm extending the theory with an expected food value per choice: 18 for giving and 20 for killing.

The status check compares `PlayerXP` against a hard-coded 100. I'm switching it to `playerXP >= borderXP` so the threshold follows `PlayerXPN`. The test sets `PlayerXPN` to 150 and XP to 100. It expects to stay on MapUI with the holder text reading "Experience till next level: 50". That confirms no level-up at the old limit and that the displayed remainder uses the real threshold.